When an electronic invoice record is loaded, the QR image's file type is taken from stale data instead of the record being read. It should always match the QR image type stored with that invoice, so the QR image is handled correctly.

In the load routine, A314FEQRImage_Filetype is copied from A316FEQRImageType right after the QR image name is read. A316FEQRImageType is only filled from BC000133 a few statements later, so the file type ends up with whatever the previous row or an earlier step left behind. The filename does not have this problem, because A315FEQRImageName is already read before A314FEQRImage_Filename is set. The PDF fields already use the right order: each derived value is assigned right after its source column is read.

I will follow that same pattern for the QR image. The filename assignment goes right after A315 is read, and the filetype assignment goes right after A316 and n316 are read. Reordering is simpler than reading the columns earlier, and it matches the surrounding code. The same sequence appears in the sibling load routines that use BC000129 and BC000141, so those need the same change. A test should load two invoices whose QR image types differ and check that each one's A314FEQRImage_Filetype matches its own stored type.